Calibration test shots sometimes come out with the wrong spin. The spin axis, once it is made orthogonal to the launch direction, is never actually normalized. Large negative side spin also goes through with no limit. Both should behave symmetrically and predictably, so calibration results stay believable.

In CalibrationTestShot, when the dot product of the spin axis and the launch vector isn't 1, I remove the launch-vector component from vSpinAxis to get vSpinAxisOrtho. The next step calls Vector3.Normalize on it and throws the result away. Vector3.Normalize returns a new vector and does not change its argument, so vSpinAxisOrtho keeps whatever length is left over after the projection. Anything later that treats it as a unit axis is off by that length. The fix is to assign the returned vector back. I'm not calling the instance Normalize() here, to keep the static form that is already in use.

The side-spin clamp only handles SideSpin > 1900, where it resets to 1900 plus a small random jitter. Negative values beyond -1900 pass through unchanged. I'm adding the mirror branch: below -1900, set it to -1900 minus random.Next(1, 30). Tests should check that vSpinAxisOrtho comes out unit length, and that side spin on both sides is bounded within that jitter range.